The market buy confirmation still relies on the old price-string helper and the old accessor for the character's second-currency balance. Other screens (market sell, guild creation, hidden-object help, guard resume, the dragon reward popup) now share one cost formatter and one balance accessor. The buy screen should match them: show the price the same way the sell screen does, and check the second-currency balance through the same source, so affordability checks and "missing currency" dialogs agree across the game.

In `MarketBuyHandler`, the purchase confirmation builds `valuestr` from the price mask with `PriceFormatter.GetStringValues` and inserts the item title into locale text 1668. The buy path then checks funds. With `m_ChkGold` checked, it tests gold against `Cost[0]` first and the second currency against `Cost[1]` second. Otherwise the order is reversed. A shortfall opens `ShowMissingFangDialog` for gold or `ShowMissingBatDialog` for the second currency, then returns. The second-currency balance comes from `GetShrooms()`.

The rest of the codebase is moving to `PriceFormatter.FormatCost` for cost display and to `GetExperience()` for the second-currency balance. The guild creation, hidden-object help and guard-resume checks already compare shroom prices against `GetExperience()`. The name doesn't obviously say "second currency", and that's unclear to me. Still, it is the accessor those call sites now use, so I follow it rather than keep a parallel one. I keep the buy screen's own logic exactly as it is: the check order per toggle, the `Cost` indices, the comparisons (`<` meaning insufficient), and which dialog each shortfall opens. The only changes are the formatter and the balance source. `GetShrooms` and `GetStringValues` probably have other callers, which still need a look before the old versions can go.

A test should cover both toggle states. With too little second currency, the bat dialog appears and the purchase stops. With too little gold, the fang dialog appears. An exact balance equal to the cost lets the purchase proceed. The confirmation price string for a given mask should match what the sell screen's `FormatCost` produces for the same array.